The hand-written C# wrappers that return strings from native code all do the same three steps. They take a native UTF-8 pointer, copy it into a managed string, and free the pointer. Each class names these locals differently: ret/converted, ret/RET, retCptr/ret, ret/s, buffer/ret. In some classes `ret` is the pointer and in others it is the string. That makes reviewing the copy-then-free order across files harder than it should be. I want every string getter written in one consistent form, so the pointer and the result are named the same way everywhere. Behaviour should not change.

Every string-returning method in the cluster manager wrapper follows the same pattern. It calls the QuaviTraSWIG entry point, such as vrClusterManager_GetMyClusterID or the three GetClusterHostAddress overloads, and gets an IntPtr. It turns that pointer into a managed string with UTF8Marshaler.FromIntPtr, then releases the buffer with StringUTF8.Free. Here the pointer is called `ret` and the string `converted`. Two of these methods, CreateCommandLineParameters and GetDaemonVersion, also check SWIGPendingException.Pending after the free and throw the retrieved exception before returning.

The logic is correct. The problem is naming. Some other wrappers use `ret` for the string, not the pointer. vrKernel uses `buffer` for the pointer. vrAxis and vrButtons use `retCptr`, declared after a separate `string ret;`. vrProperty uses `s` for the string. vrClusterDiscovery crams the call and the conversion onto one line with `RET`. A reviewer checking that the conversion comes before the free has to re-learn which name is which in each file. In this file, `ret` meaning the pointer is a real trap when it sits beside files where `ret` is the result.

I will standardise on `cPtr` for the native pointer and `ret` for the managed string, declared at the point of assignment. `cPtr` fits the `swigCPtr` naming already used for object handles. `ret` matches what most of the kernel getters already return. I also considered moving the pattern into a single helper that takes the IntPtr and returns the freed string. I am keeping the calls inline instead. The pending-exception check in two methods has to run after the free and before the return, and several files keep comments that explain the ordering right at those lines. A helper would move that ordering out of sight. So this stays a rename in every file, with no structural change.

The edge cases are about order, not names. In every method the conversion must still come before StringUTF8.Free(cPtr), because reading after the free would touch released memory. In CreateCommandLineParameters and GetDaemonVersion the exception check must keep its place, after the free and before `return ret`. The buffer is still released even when an exception is pending, so nothing leaks on the error path. The doc comment above CreateCommandLineParameters about leaking the buffer on failure needs no edit, since the order it describes stays the same. What FromIntPtr does with a null pointer is unchanged, because that code is untouched.

The same rename has to reach every wrapper that uses this pattern. That means vrClusterDiscovery, where I also split the combined line; vrAxis and vrButtons, where I drop the separate declaration; every vrProperty getter, including the GetString overloads and ToString; and all the vrKernel path and folder getters. Any other generated-style wrappers with string getters probably need the same treatment, and I should search the wrapper folder for StringUTF8.Free to find any I would otherwise miss. The explanatory comments stay where they are.

Since behaviour is meant to be identical, the tests should pin down what each getter returns for known native values, such as a cluster ID and host addresses by index with and without disabled nodes and the server. They should check non-ASCII UTF-8 content, to show the conversion still runs before the free. They should also check that GetDaemonVersion and CreateCommandLineParameters still throw when the native side sets a pending exception. Calling a getter many times in a loop without memory growing would confirm that each buffer is still freed.